Three private helpers in the byte-decoding utility have misleading names. ConvertDoubleDataToBytes, ConvertDecimalDataToBytes and ConvertDateTimeObjectToBytes all turn a byte array into typed values, which is the opposite of what their names say. Their doc comments even start with "Despite its name" to warn readers. This makes the type-switch dispatch hard to read and invites mistakes when someone later adds the real encode direction. The helpers should be named so the name reflects the byte-to-value direction, follow one pattern across the three, and keep their doc comments without the apology. Behaviour must not change.

The dispatch switch on System.TypeCode sends DateTime, Decimal and Double to three private static helpers. Each helper takes a byte[] plus a forMinMax flag and an Attribute. It returns an object that is an array (double[], decimal[] or DateTime[]) when the attribute IsList and the caller is not reading limits, and a single value otherwise. So they decode. Yet all three end in "ToBytes", and the DateTime one says "Object" where the others say "Data". The summaries admit the mismatch with "Despite its name". That comment is a symptom: the names are wrong and the docs are covering for them.

The alternatives the code suggests are a clear "FromBytes" direction word, or a name that copies the naming of other decoding helpers in the file. I go with dropping the misleading "To" and making the three consistent: ConvertDoubleDataBytes, ConvertDecimalDataBytes and ConvertDateTimeDataBytes. This keeps the existing "Convert…Data" stem, so the DateTime helper lines up with its siblings, and removes the word that states the wrong direction. It is a minimal, mechanical rename. I still need a look at the other helpers called from the same switch, to check whether this shape matches them. If it doesn't, a rename to match those would be better. I'll also trim "Despite its name, this" from each summary so it simply reads "Converts bytes to data…". The rest of each comment, about list versus limit results, stays as is.

The methods are private static, so the only callers should be inside this class. The three case arms in the switch are the ones to update. I should still search the project for the old names, in case reflection, string-based lookup or a partial class refers to them. No signatures or bodies change, so the IsList && !forMinMax branching and the exception-throwing cases for Char, DBNull and Empty are unaffected.

Tests don't need new behaviour. A regression test should pin the output for each type both ways. A list attribute with forMinMax false must give the typed array. A list attribute with forMinMax true, or a non-list attribute, must give a single value. That shows the rename did not rewire any case arm to the wrong helper.